The `Line` type's endpoint fields are named `S` and `E`. These names are cryptic and hard to read wherever lines between fortresses are built or traversed. Rename them to descriptive names, `Start` and `End`, so that code and tests show what each endpoint means. Fields that work today should keep working.

Today a `Line` records its two fortress endpoints as `S` and `E`. Tests such as the map test build triangles of lines with initializers like `new Line { S = a.Id, E = b.Id, Camp = 2 }` before adding an `Area`. The fortress copy test does the same, and the fortress link test builds two lines the same way without an `Area`. The single-letter names say nothing about what the fields mean. I want to rename them to `Start` and `End` and move every use over. I won't add aliases, because keeping both names would leave two spellings for the same data.

The rename touches the `Line` definition and any server code that reads the endpoints. That includes line lookups, area detection and any serialization. All of these still need a check. If `Line` goes to clients over the wire, the serialized field names may change too, so I have to look at whether a wire format depends on `S`/`E`. `Area`'s `A`/`B`/`C` could get the same treatment, but I'm leaving them alone for now. The existing tests are the coverage: they should compile and pass unchanged apart from the new names.